The autotest item form reads cell values from its first grid row in many places: the save path, the update path, and validation of test configuration name, cable media, standard, governing body, physical link and origin. Every one of these reads casts grdAutoTestItem to Infragistics.Win.UltraWinGrid.UltraGridBase first. The cast does nothing useful, makes each line long and hard to scan, and clutters compiler and analyzer output with redundant-cast noise. Please tidy these reads so they are plain and readable. Behaviour must stay exactly the same: same cells, same Value/Text usage, same conversions.

In this form, grdAutoTestItem is an Infragistics grid. Each field that is saved, updated or validated is read the same way: the grid is cast to Infragistics.Win.UltraWinGrid.UltraGridBase, then the code goes through Rows[0].Cells[name] and takes either Value.ToString() or Text.ToString(). The pattern turns up in the block that builds inserts for the twisted pair autotest and test configuration tables, in the block that reads keys and enums for an update, and in the validation routine. That routine checks TestConfiguration, CableMedia, Standard, GoverningBody, PhysicalLink and Origin text, then compares the matching *Enum cell against a ValueList taken from grdAutoTestItem.DisplayLayout.ValueLists.

The cast is an upcast, so it has no effect. The same validation code already calls grdAutoTestItem.DisplayLayout directly, with no cast. That tells me the field is declared as an UltraGrid or something derived from it. Rows is defined on UltraGridBase, so the derived type inherits it, and member lookup without the cast lands on the same property. Nothing in the form hides Rows with a `new` member as far as I know. I still want to confirm the field's declared type in the designer file before touching anything, because if the field were a different type the cast could matter.

So the change is mechanical. Each `((Infragistics.Win.UltraWinGrid.UltraGridBase)grdAutoTestItem).Rows[0]` becomes `grdAutoTestItem.Rows[0]`. Everything after it stays as it is: the cell names, whether Value or Text is read, the System.Convert.ToInt32 wrapping, and the Trim and Length checks. I won't pull row 0 into a local variable. That would be a neater refactor, but it changes the structure of several methods, and a cleanup pass should stay easy to check one line at a time. Other classes in the library are getting the same treatment: the (DataTable) cast on DataSet.Tables[0].Copy() and the (Cable) upcast in the cable manager are being dropped as well. Keeping to the same minimal style across files makes sense.

On edge cases, the original code fails when the grid has no rows or when a cell Value is null, because Rows[0] or Value.ToString() throws. Removing the cast leaves every one of those failure points exactly as it is. That's correct for a change meant to keep behaviour identical, and the surrounding try blocks handle the exceptions as before. Convert.ToInt32 on the enum strings keeps its current parse semantics. I'm also careful not to change any line that reads Text into one that reads Value, or the reverse, since display text and underlying value can differ for value-list columns.

Nothing outside this file has to change to make this work. The only real risk is a typo while shortening a cell name string. To avoid that, I'll touch only the receiver expression and leave the quoted names character-for-character intact. After the edit, I'll search the file for any remaining UltraGridBase casts so none are left half done.

For testing there's no new behaviour to check, so a test should lock in equivalence. Load a form with a known first row, then run the save, update and validation paths. Confirm the same keys, enum integers and comment are produced, and that validation still warns on an empty test configuration name and on cable media, standard, governing body, physical link or origin values that aren't in their lists. A clean compile with no new warnings is the other check.